The lobby never shows the guide's speech balloon on entry. Players should see the guide NPC with the last stage's story text and the guide's name, plus a campaign button that quick-starts the last stage. The territory looting target is also missing from the lobby's top bar: while looting, the enemy's name should show there, and tapping its info button should open that player's card. Both are wired up nowhere today, so these parts of the lobby and territory flows do nothing.

Right now the main-info setup fills the lobby button, its NPC icon sprites and the settings saving mode, and then stops. The lobby alarm object on the info (`_objectLobbyArarm`) never gets its components. The territory's main-info reference also stays unset, so whatever the territory sends to it through SetTerritoryLootingInfo has no looting display to land on. The data paths probably exist already. What is missing is the component wiring.

For the balloon I'll put the setup in its own helper, following how this file already splits setup steps. It adds LobbyArarm to the object and a LobbyNpcController on the "LobbyNpc" child, with the default NPC npc1_6 and 0.3s in/out durations. It adds a LobbySpeechBalloon on "SpeechBalloon" that gets the UI move controller's campaign stage starter and 0.2s fade-in delay and duration. The balloon is filled, gets a LobbyVoicePlayer on its voice button, and gets FadeEffectRecursive and ActiveFadeProcess so it can fade in by itself. Then I point the alarm's NPC and balloon fields at those objects. Reusing the lobby's own stage starter keeps the quick start on the same path as the normal campaign entry, instead of a second route.

For looting I add a TerritoryLootingUserInfo child under the info and give it labels for the enemy name, a filled ChildWidgetSort and the player card hookup. I store it as `_objectTerritoryLootingUserInfo` and set the territory window's `_objectMainInfo`. That last step reaches into `s_uiMoveController._targetWindowList`, so the territory window has to exist by then. That still needs a look.

The tests should check that the balloon's content and NPC name are right on entry and that the NPC child starts with npc1_6. They should check that the campaign button opens CampaignContain with its battle button shown. They should check that the looting info button is hidden before looting, that looting shows the owner's ID, and that tapping info requests selectOtherUserData for that user.